The shared Lucene index field in this content class has a two-letter name, `li`, that says nothing about what it holds. That makes the code harder to read and search. Give it a descriptive name without changing behavior.

The class keeps one static LuceneIndex, opened on the folder from LocalFolders.GetAndCreateIndexDir() when the class is first used. GetFileNames copies the result of GetListOfIndexedFiles(10000) into a new list, so callers can change it freely. The field is called `li`, which is cryptic next to its doc comment and easy to misread. I'm renaming it to `index`, which matches what the comment describes. I considered a longer name like `luceneIndex`, but `index` is enough inside this small class.

The field is private, so within this file the only reference to update is in GetFileNames. I still need to check whether other partial-class parts or reflection-based code refer to `li` by name, and update those too. Initialization, the 10000 limit and the copying behavior stay exactly the same. No new test is needed beyond confirming the project builds and GetFileNames still returns the indexed file list.